The global highscores screen still uses the old Facebook SDK API, which reads the player's Facebook ID straight off FB.UserId. The project is moving to the newer Facebook.Unity SDK, where that property no longer exists, so this screen cannot build. It needs to keep doing what it does now: highlight the player's own row, fetch their rank, and show their profile picture. It also has to cope when nobody is logged in. The server address should also be settable from the inspector.

Right now GlobalHighscores reads FB.UserId in three places. The first is the row loop, where a matching FBID in field 0 tints the row's Sprite_BG with playerBGColour. The second is the get_rank form, which sends the ID as "facebookID". The third is the GetProfilePic call for userScoreBox's Texture_ProfilePic. The new SDK, used under the Facebook.Unity namespace, exposes the ID through AccessToken.CurrentAccessToken.UserId instead. So I add the using directive and swap each read. The new HighscoresManager and FacebookStuff code already reads the ID this way.

CurrentAccessToken is null when nobody is logged in, so I guard it with ?. and fall back to string.Empty. That keeps the string comparison and the form field well defined. With an empty ID no row should match unless the server sends an empty FBID. The rank request and the profile-picture fetch would still run with an empty ID, though. I should check whether anything calls them while logged out, and how GetProfilePic handles an empty ID. I keep it inline rather than adding a helper, because there are only three uses.

I also make url public, so each scene can point it at a server from the inspector. privateKey stays private.

A test should check two things. Logged in, the player's own row is highlighted and the rank form carries their ID. Logged out, the screen builds the table without throwing.